The chart resampling code turns each raw X or Y value into a double for its min/max scans through an opaque helper, DirectorySet.bpp. Other files do the same job through a second, equally unclear helper. Nobody reading a min/max loop can tell what that call does. I want one clearly named conversion used everywhere, with the resampling results unchanged.

In this file, every min/max pass calls DirectorySet.bpp((IComparable)values[i]) before comparing. That covers the bucketed loop up to endLimit, the tail loop to endIndex, the index-tracking max scan, the min scan and the combined min/max loop. Elsewhere the same job goes through DirectorySet.bpp in some places and BuilderSettings.bob in others, so there are two names for one conversion. Neither name says what it does. I plan to route all of them through a single BuilderSettings.ToDouble and drop both call styles, rather than keep bpp and add a wrapper, because two entry points for the same conversion is exactly the confusion I am removing. Before I do that I need to confirm that bpp and bob really convert the same way for every IComparable type the series allow: double, int, DateTime and TimeSpan probably. If they differ, merging them changes results silently.

The same sweep has to reach the linear-regression helpers, the stacked-series accumulators, the axis tick context, the range calculators and the point-metadata getters, all of which call the old helpers. The NaN-check helper gets a readable name alongside. Here, Math.Min and Math.Max propagate NaN, so the conversion must keep returning NaN where it did before. A test should run the resampling min/max over int, double and DateTime data, including a NaN entry and a partial final bucket. It should assert identical extrema and indices to the current output.